When Refresh is called without the RefreshStatus flag, the printer's connection status resets to NotReady. Every later refresh step is gated on that status, so nothing else runs, even for flags the caller set. A partial refresh without a status fetch should keep the last known connection status and let the other steps proceed under it. A failed context should still report NotReady.

Today Refresh starts its local currentConnectionStatus at ConnectionStatus.NotReady. Only UpdateStatus, called when RefreshStatus is in the mode, ever moves it off that value. The comment says outright that without RefreshStatus the status stays NotReady and no other step runs, whatever flags are set. So a caller asking only for, say, a configuration refresh gets nothing, because the gate reads a status that was never fetched. The fix is to seed the local from this.CurrentConnectionStatus, so the gate uses the last known status and UpdateStatus overwrites it when status is requested.

That seeding changes one case I still need: when ctxt.Validate() fails, the old code leaned on the NotReady default. I'll set currentConnectionStatus to NotReady explicitly in that branch, next to statusRetryError, and reword both comments to match. Edge case: on the very first refresh, CurrentConnectionStatus probably holds its initial value, which needs a check. I should also check how currentConnectionStatus is written back at the end of Refresh, so a kept status isn't misreported. Tests should cover three cases. A mode without RefreshStatus on a printer last seen ready should run the other steps. A failed Validate should still give NotReady and return false. A mode with RefreshStatus should still use the freshly fetched status.